The enum lookup in the named-range adaptor stores its result in a local variable and returns it on the next line. This adds noise without adding meaning. Tidy it so the method returns the lookup result directly, with the same behaviour for every input.

The method first returns EnumMember.Empty when DataObject is null or the fetched Excel value is null or empty. Otherwise it asks ValidationService.GetEnumerationMembers for the members, passing the data object's Type, TaxonomyId, ElementName and Document.IsDPMDocument. It then takes the first member whose Label or Value equals the trimmed input. That result goes into a local enumMember, which is returned straight away. The local does nothing, so I'll return the FirstOrDefault expression directly. I'm not touching the guard or the predicate. The same one-use-local cleanup is going in for the lookup text assignments elsewhere, so this keeps the style consistent.

Behaviour stays exactly the same. Unmatched input still yields whatever FirstOrDefault gives for EnumMember, probably null, and not EnumMember.Empty. I'm keeping that difference and not changing it here. Tests for the empty-input path and for a match by label and by value after trimming should still pass.